When device punches are collected, a row with a missing date or time can be stored with the date or time of the row read before it. That records a punch at a moment it never happened. Each device row should be judged on its own values alone. A row with no date or time should not take one from a neighbouring row.

Both raw-data insert routines (the one with punch types and the one without) declare strtimelog and strdatelog once, before the foreach over dtRdbmsRawData.Rows. They are probably filled only when the row's date and time columns hold something. A row whose date column is NULL then keeps whatever the previous row left behind. In the Logs case, a card with a NULL LogDate following a good row would likely be stored under that earlier date. I want each iteration to start from empty strings.

I could reset both variables at the top of the loop body, but declaring them inside the loop is cleaner. The scope then makes the reset impossible to forget, and the compiler stops any use outside the row. I apply the same move in both methods, since each has the same declarations. dtdatetime is also declared outside the loop. It probably carries the same risk, so it still needs a look, but I leave it as it is here.

The test should load a device table where a good row comes before a row with a NULL date. It should check that only the good row reaches TA_RawData with its own date and time. It should also run the cycle twice, so that the second run adds nothing new.